In the slab-exit cutting loop, the boolean that decides whether a cut is made at a given pipe exit is called `flag`. The name says nothing about what it controls, so readers have to work out its meaning from the branches. It should carry a descriptive name, and behaviour must stay exactly the same.

Today the loop reads each entry of intersection.slabsExits and starts with a local `flag` set to true. The flag becomes false when the exit kind's configured distance is zero: start checks Vertical1, end checks v1End, inside checks Vertical1In and outside checks v1Out. The work-plane and cut code then runs only when `flag` is true. The logic is correct. The only problem is that the name hides the intent, which is "is cutting enabled for this exit". I'll rename it to `cutEnabled` and leave the conditions and the d_ext locals alone. This goes with similar renames elsewhere, such as `i1` becoming `firstPipes` and `i2` becoming `boxIndex`.

I'm not restructuring the if/else chain into a switch or a lookup, because the goal is readability with no change in behaviour. The variable is local, so nothing outside this loop needs updating. No new test is needed beyond confirming that the cut results for each exit kind, with zero and nonzero distances, are unchanged.